Each weapon launcher switches its muzzle particle effects on whenever it fires, while player control switches them off again when the fire button is released. Ownership of that effect should sit in one place, and the launcher should only spend ammo and spawn the projectile.

Today Shoot decrements either c_missileCount or c_bulletCount, loops over the public muzzles array setting enableEmission to true on each ParticleSystem, and then instantiates the projectile at the launcher's transform. The comment admits the other half lives in PlayerControl. That split means every launcher needs its muzzles wired in the inspector, and the flash state is driven from two classes that have to agree. I would rather drop the muzzles field and the loop than keep the array and add an off switch here as well, since timing the flash to the button belongs with the input code.

PlayerControl still needs a look, so that it turns the muzzle effects on as well as off, and prefabs and scenes that assign muzzles need checking once the field is gone. Shooting itself must behave as before. Tests should confirm that holding fire spends bullets and spawns bullet_player clones, that missiles are not spent while guns fire, and that with no ammo no shot leaves.